Semper has no way to track when employees clock in and out. Managers need to see who is still clocked in and clock them out, with a record of who did it. They also need to see how long each person worked and export those hours with each employee's hourly rate and wage. Without this, payroll hours have to be tallied by hand.

This data-types file describes users (employees), their groups and rights, and it has nothing for attendance. The server needs a record to load and save for each clocking: whose it is, when they clocked in and out, who clocked them out, and the original times plus who changed them if a manager edits a clocking. I am adding a plain class next to the user type, with int IDs and DateTime fields, because other code will probably pass it to calls like SaveUserTimeAndAttendance and LoadAllClockedInUsers.

The hard part is what a time that is not set yet looks like. A nullable DateTime would push null checks into every caller. Instead I default the clock-out and the original clock-out to SqlDateTime.MaxValue and the original clock-in to SqlDateTime.MinValue, which SQL Server can store, and the clock-out and changed-by user IDs to -1. I still need to check that the grid shows the max value as an empty cell. A test should create a user, clock them in, clock them out through the form, and then check the stored clock-out time, the ClockOutUserID, the hours shown, and the wage in the CSV export.